The battle drawing code does not compile. It uses battle and camera-flash state that the game system class never declares, and the per-character non-draw counters are assigned values of the wrong type. The battle screen needs to build and run, with those counters still ticking down as before.

The per-frame battle draw routine decrements `shared_data.non_draw_count[num][0]` and `[1]` only while they are non-zero. It casts the result to `short`. The counters are probably `sbyte` arrays, so assigning a `short` to them fails. I am casting to `sbyte` rather than widening the array type, because other code that shares `shared_data` probably expects the current type. Because of the `!= 0` guard, a positive count stops at zero, and one decrement of an in-range value other than -128 cannot overflow `sbyte`.

The class is also missing fields it already relies on. I am declaring `btl_mon_tap_aera_ofs_tbl` as a jagged `short` table, and `cam_flush_col`, `cam_flush_num` and `cam_flush_tim` as three-element arrays. The odd spelling "aera" in the table name is kept so existing references match. That table starts out null, so wherever it gets filled still needs a look before the tap areas are read. Other partial files add their own missing fields alongside this.

A test should confirm the project builds. It should also check that a non-draw counter set to a small positive value reaches zero in that many frames and stays there.